A boundary hatch with a pattern fill, for example ANSI31 made with bhatch inside a circle, looks right in the session where it is made. After the drawing is saved as VDML and opened again, the pattern is no longer drawn correctly. A drawing should reopen looking the way it was saved, so the hatch should come back with the same pattern name, scale and line positions. There should also be a regression test that covers the whole path: make the hatch, save it, open it and draw it.

When a VDML file is read, each figure gets its members back through its property-setting switch. For "HatchProperties" the circle, arc, ellipse and polyline figures only assign the field, mHatchProperties = (vdHatchProperties)value, and return. The vdHatchProperties object is never attached to the figure that holds it. My working theory is that drawing the pattern needs that owner link, probably to reach the document and the figure's geometry. A hatch built in the session gets the link through the normal route, while a loaded one does not.

The fix that fits best is to set the link at the point where the object is assigned. In each of those setters I'll call mHatchProperties.InternalSetOwner(this) after the assignment, and skip it when the value is null, since a figure with no hatch is a normal case. I could make the loader fix owners on its own, or resolve the owner lazily at draw time. But the setter is the one place every load goes through, and it keeps each figure responsible for its own child. The same one-line change is needed in all four figure types so none of them is left behind.

The test should work the way a user does. It draws a circle at 50,50 with radius 30 and runs bhatch through the dialog, choosing pattern fill, ANSI31 and scale 40. Then it saves, reopens, restores the view and redraws. It checks that the last vdPolyline still reports ANSI31. The pixel checks do more. If the ANSI31 lines at this scale run at 45 degrees and 5 units apart from an origin at 0,0, they cross y=50 at x=50 and near x=57.07, and they leave x=53.5 empty. Checking a gap as well as the lines shows the pattern is really being drawn, not a solid fill or nothing at all.